Several tests in LevelTests, PowerUpTests and EffectsTests each repeat the same four-line board setup: a still board with one swap away from a run of three, on row 5 or on column 5. The duplication hides what each test is about and makes the setups easy to drift apart. Each scenario should be set up in one place and named by its intent.

Today the tests call Board.FillStill and then four Board.Put calls. One layout puts "first" at (4,5), (5,5) and (7,5) and "second" at (6,5), so swapping (7,5) left completes a row. The other puts "first" at (5,6), (5,7) and (4,5) and "second" at (5,5), so moving (4,5) right completes a column. These same lines appear in LevelTests, PowerUpTests and EffectsTests. I'll add two named helpers to the Board test helper class, next to FillStill and Put, each with a doc comment that spells out the coordinates and which swap completes the run.

Two tests also set magicPiece on one of the placed pieces by chaining it onto the Put call. Once the setup lives in a helper, the helper should stay neutral, and those tests can set the flag afterwards through Board.At on the same cell. This should leave the board identical, assuming At returns the piece that Put placed; I should confirm that. Tests that set painted or frozen levelData after the setup need no change. The existing assertions, such as the swap of (7,5) to the left and the hint direction, should pass unchanged if the layouts match exactly.